Inserting rows with Rows.Insert already copies the height and hidden state of the row above to the new rows. It leaves their cells unformatted, though. In Excel, rows inserted below a formatted row take that row's cell formats, for example a hyperlink style on one column. The new rows should get copies of those cell formats, with no values and no hyperlinks.

Today ShiftCells checks that no data would be pushed off the sheet, then lets the override move the rows, then sets Result to Success. Nothing in it gives the inserted rows any cell formats, even when the caller passes CellShiftInitializeFormatType.FromStationaryCellsAdjacentToInsertRegion. After the shift, though, the row just above the insert region is still in place. So when ShiftAmount is positive, the format type asks for it, and FirstRowIndex is above zero, I can take that row as the template.

I'll use Rows.GetIfCreated so I don't create a row I don't need. I'll also skip the copy when the template has no cell formats, using a new HasCellFormats on WorksheetRow. The cell formats live in a private dictionary on the row, so the copying belongs in WorksheetRow as InitializeCellFormatsFrom. It must clone each WorksheetCellFormatData so that the rows don't share one mutable format. Values and hyperlinks are not copied, and the doc comment should say that hyperlinks and merged regions don't move.

The test should put a hyperlink on B3 and insert at row 3. It should then check that the new row's B cell has no value but does have the Hyperlink built-in style, and that column A keeps NormalStyle.